The equipment refine test stops once the succinct view shows level 1 with 0/200 exp. The one-click quick refine is never exercised. Nothing checks which stones it picks, what it sends to the server, or that the equipment actually reaches level 2.

The test already opens EquipSuccinctView and asserts "0/200" exp at "1階". That is a good starting state for the quick refine path. Reaching level 2 needs exactly 200 exp. The comment I'm adding states the expected pick: the 13 remaining basic stones, then 3 of the 25-exp stones. That is the case where the picker has to spill over from one material tier into the next. I'll drive the flow through the UI with Click on Bottom/Once, the same way the rest of the test works, rather than calling the refine logic directly. This covers both the popup and the request it sends.

On the popup, I'll pin the level preview text "1->[00ff00]2" and the second material counter "3/5". After Confirm, with a 1.5f wait, I'll check three things. The request is 3-48 with etid 101 and item_str "12061:13|12062:3". The popup is gone. The view now reads "2階". Together these cover selection order, counts, payload format and closing.